The user record's `loginType` field is set from bare integers: 0 for guest, 1 for a regular user, and 2 for Facebook. These numbers are repeated in more than one class, which makes the meaning hard to read and lets values drift apart. Every write should take its value from one shared, named definition of the login types.

Right now `DBuser` writes `loginType` as 0 when it builds a guest record. When it builds a registered record, it writes 1 or 2 depending on `_isFacebook`. `D_CreateAccount` also writes the literal 1 when it copies target user data into `DBuser.userData`. Nothing connects these numbers except convention. A reader has to guess that 1 means a normal user and 2 means Facebook, and if the mapping ever changes, every site has to be found by hand.

I'll add an enum nested in `DBuser` with GUEST, USER and FACEBOOK. I'll cast each member to int at the write sites so the stored values stay 0, 1 and 2 and existing saved data keeps its meaning. That depends on the members being in that order. I'm not storing the enum directly, because the serializer for the dictionary probably expects plain numbers. `D_CreateAccount` has to use `DBuser.LOGIN_TYPE.USER` too. The places that read `loginType` still need a look, and they could compare against the enum as well. A test should confirm that guest, user and Facebook records still store exactly 0, 1 and 2.